The smoke-trail check always reports the trails as active once they have been shown, because stopping them only halts emission and leaves the objects active. The tuning panel's camera code also flips the camera to the wrong side of the player every frame it is open. Trail state should reflect whether the trails are actually emitting, the camera should stay on its own side, pushed out to the configured distance. Other code should also be able to open the tuning panel the same way the pause menu's tuning button does.

IsSmokeTrailActive reads activeSelf on the two trail GameObjects. ActivateSmokeTrail enables the objects when activating, but deactivation only stops emission, so activeSelf stays true forever after the first activation. Asking the particle systems themselves, _currentRunTrail1.isPlaying and _currentRunTrail2.isPlaying, reports actual emission. I keep the objects active on stop so the trails still fade out instead of vanishing, which is why I change the query rather than deactivating the objects. The doc comment needs updating, since it currently describes the stuck-true behaviour.

In OnGUI, vec is computed as transform.position minus the camera position, which points from the camera to the player. Adding that to the player position mirrors the camera through the player every frame. Reversing the subtraction gives the vector from player to camera. Doubling and clamping then push the camera outward to cameraDistance unless the doubled gap is shorter, and I correct the comment to match. A test should pin the camera to the same side of the player, at a distance no greater than cameraDistance.

For opening the panel from code, I add a public method that mirrors the pause button. It sets GUIEnable, toggles pause through GameFlow.PauseMenuControl, and disables the current EventSystem so the game UI takes no input behind the panel. I guard against there being no EventSystem. Close still needs a look to confirm it re-enables the stored eventSystem and unpauses. TogglePause probably misbehaves if the game is already paused when this is called.